When an employee's last remaining qualification is deleted, the employee's stored qualification summary still lists the deleted qualification, and no sync entry is written. The delete also shows no success message even though the row is gone. Deleting the last qualification should clear the summary, sync it, and confirm the delete like any other.

After RemoveQualification returns 1, the handler rebinds RadGridQaul and rebuilds the qualification summary from the rows that remain. That rebuild and the summary update are wrapped in a check that RadGridQaul.Items.Count > 0. When the last row goes, the whole block is skipped. The old summary stays in place, no sync entry is written, intretVal1 stays 0, and the "Record Deleted Successfully" message never appears. The same guard sits in the other qualification screens' delete handlers, and the fix is needed in each.

Rather than adding a separate branch for the empty case, I drop the guard so the existing block always runs. I also set Qualification to string.Empty before the loop, so an empty grid produces an empty summary instead of whatever value the object held. With rows present the loop builds the same summary as before. The success message still depends on the update returning 1. Tests should delete an employee's only qualification and check two things: the summary column becomes empty, and the delete message shows. The existing walk expectation now also ends with the delete message.